Updating a dwelling's persons from the residents register is a main-window action today, so it is not tied to the record the user is correcting. The update should be triggered from the correction form of the record being edited, and it should still rebuild the list. The main window's street button should keep listing the residents at that address.

Today this test calls btnAktualizuj on the main window, confirms the prompt, and then picks up whatever form is current through Forma(Aktualne). It filters that form by surname and expects exactly one row, "Ixarová". Once the update lives on the correction form, the window no longer triggers it, so the test has to follow it there. I get the form from the window with Forma(okno), queue the Ano answer, and call btnAktualizuj on the form. The answer must be queued after the street listing and just before the update, because the update is what asks for confirmation.

Before the update, I call btnAktualizuj1 on the window and check that VO.TextBox.Shown has a text starting with "Zoznam s pobytom na ulici Ixrelská 12" that contains "Ixarová". That pins the street button to listing only. The filter assertion afterwards checks that the rebuild still happens. The similar tests in the other modules need the update moved to the correction form and a new name, since none of them update from the main window any more.